When I ask for interface lists by setting the Interface flag, with or without other kinds, I get no interface entries back, even though Read, Write and Method all work. Interface lists should be returned along with the rest, after Method, so callers can gather every kind in a single call.

The method builds a list of IInterfaceListHandler by testing Read, Write and Method in ClientInterfaceListTypes.Types, each as its own bit flag. It adds composite lists for Read, Write and Method in that order. The Interface flag is never tested, so its lists are silently dropped, and the existing comment even documents that gap. I want Interface handled the same way as the others. I'll add one more bitwise check that appends CreateCompositeList(s_Interface) after the Method block. Appending it last keeps the order Read, Write, Method, Interface, so callers that rely on the current ordering see no change. I'll also update the comment to match. I'm not switching to a loop over a flag-to-source map: the explicit if-chain is the file's pattern and keeps the order plain to see.

s_Interface probably already exists alongside s_Read and the others, but I should confirm it is populated the way the other sources are. A test should cover three cases: the Interface flag alone returns only interface handlers, a combined mask puts interface entries after method entries, and masks without Interface stay unchanged.